Data errors that the app hits, including back-office messages it cannot read, are silently dropped, so nobody can trace them afterwards. On top of that, the log store is not reliably set up at startup. Errors should land in the log store, with source and details, so they can be reported back.

Both DataError overloads have empty bodies, so a call records nothing. The startup block in the Logger only reads SQLite.SQLite3.LibVersionNumber() to check that SQLite is installed. Its comment says a failure is recorded as SQLiteIsInstalled = false. The block never opens the log database or creates the LogItem table, so later writes probably have no table to go to. I will call LogSQLiteDatabaseHelper.Default.CreateTable<LogItem>() inside the same try, before the version read, and set _logDbInited. That way a missing SQLite fails in the existing catch instead of at some later point.

Both DataError overloads should go through LogOutput, the same path the other logging calls probably use, with level "DataError". For the message overload, the message type becomes the source, the message id goes before the exception message, and the stack trace is kept. I assume ex is non-null, but that still needs a look at the callers. This matters because the new error reporting reads Error and Fatal entries back from the store. Whether "DataError" entries end up at one of those levels depends on how LogOutput maps it, which I need to check. A test should log a DataError and then find the entry, with its source and message, through the store's query.